Doors do not reliably return to their closed pose. A Z mode door whose leaf sits with a tilt on its own z axis records the wrong resting angle. When a door finishes closing, its leaf is snapped to a world rotation built from mixed-up values, so a leaf with any tilt, or a door in a house that is itself rotated, ends up at a different angle from where it started. Opening should bring the leaf to its open angle about its own local y axis. Closing should restore exactly the rotation it had before opening, whatever the leaf or house orientation.

In the Z_Mode branch of the start-up code, OpenDoor stores the leaf's local euler z into startY. The close coroutine later treats startY as the y angle to return to, so for a leaf turned on its z axis the door "closes" to that z value on y. The final snap at the end of closing is also wrong in two ways. It writes world eulerAngles, not local ones, so any rotation on the house leaks in. And it fills x and z from doorObj.transform.rotation.x and rotation.z, which are quaternion components, not angles. For an identity-parented, untilted leaf these errors cancel out, which is probably why the existing test, with its 0 expected y, never caught them.

The fix is to read the local y into startY in Z_Mode, the axis the swing actually turns, and to restore the leaf with localEulerAngles. That write keeps the leaf's current local x and z and only puts startY back on y. I considered keeping a world-space restore and converting the parent's rotation, but the door's motion is defined relative to its own parent. Working in local space keeps the restore independent of how the house sits. Another option is to cache the full closed localRotation and assign it back. I'm staying with the smaller change to the existing startY mechanism, since the rest of the open and close logic is built around that single angle.

Edge cases worth covering: a leaf with a nonzero local z, which is what broke Z_Mode, and a Y_Mode door whose house is rolled 90 degrees on z. In that second case the world-space snap would clearly misplace the leaf. Euler decomposition can change representation, so the close check should compare the Quaternion, not euler triples. The open check can use a small distance on local euler angles.

The door test helper needs to build doors in either open method and with a chosen leaf rotation. I'll give it optional parameters that default to today's Z_Mode and zero angles, so existing callers are unchanged. The new theory creates each door, rotates the house, records the closed localRotation, then presses E to open. After 1.5 seconds it expects local angles of (0, 90, leafZ). It presses E again and expects the original localRotation after another 1.5 seconds. The open half depends on the opening code, which I still need to check against both modes.